The test page models carry many stale using directives, and the cleanup should leave the project building. Also, anyone asking the property grid for an editor by data path has to wrap the path segments in an explicit string array. The segments should be passable directly, so tests read more naturally.

Today GetEditorByDataPath<T> takes a plain string[] nodes in the ["edit","url to open"] pattern. It creates the editor through Activator.CreateInstance with this grid and builds a JSON-style array from the nodes. Marking the parameter params lets callers write the segments inline. Callers that already pass an array still compile unchanged, so this is safer than adding a second overload, which could make calls ambiguous. One edge case: a call with no segments now compiles and yields an empty array, not a compile error. I should check how the JSON-building code treats an empty path. An explicit null still passes null, as before.

In the same pass I drop the unused PropertyGrid.Editors.Properties import here. Before removing it, I need to confirm nothing in this file still needs a type from that namespace. The sweep runs across the other page models too. Where a file needs Extenders or Welnotec.Components, I add that import. The TestFixtureSetUp attribute becomes OneTimeSetUp, probably because of an NUnit upgrade. A successful build is the main check. A test should confirm that inline segments and an explicit array resolve the same editor.